Lookups across the General Ledger UI filter clinic customers by bare numeric CustomerTypeID values: 1 for staff, 3 for doctors, 6 for anesthesia doctors. A reader cannot tell which type a number means, and a typo silently lists the wrong people. Each filter should name the customer type it selects while keeping exactly the same results.

In this form, the staff lookup column builds its ClinikCustomersInfoBFL criteria with Criteria.EqualCriteria on CustomerTypeID against the literal 1. The comment has to explain that this means staff. The same pattern repeats in many other forms, with 3 for doctors and 6 for anesthesia doctors. The meaning lives only in comments or in people's heads. I want one named definition of the customer types, shared by every form.

I'll use the ClinikCustomerType enum in Braviro.SOLRONOR.Common and cast the member to int, here (int)ClinikCustomerType.Personel, because the criteria compares against an integer column. A private const in each form would only copy the magic numbers around. The enum member must equal 1, and Doctors and AnesthesiaDoctor must equal 3 and 6. Otherwise the filters change silently, so I need to confirm those values. This file needs a using for Braviro.SOLRONOR.Common, as do the other forms with such filters. The DepartmentCode literals 2 and 4 elsewhere are a separate matter and stay as they are for now. A quick test should check that the staff lookup still returns the same customers as before.